The class in the Common namespace that describes special step control carries only enum stubs and text lookups today. It has no place to hold the settings a step needs: control type, wait time, temperature, humidity, vacuum, flow, VOC, open and close timing, OCV testing, BMS status and environment. Its enums also offer only one vacuum style and one vacuum type. Editors and the step models need to store and show these values, including mode open/close and thickness start/stop, with localized labels. Without them, special steps cannot be configured or displayed.

Right now the class only declares CtrlType, VacuumStyle with the single value TempToPressure, and VacuumType with only InAndOut, plus Text overloads. Each Text overload looks up a resource key built from a prefix and the enum name, and falls back to ToString. Nothing on the class holds an actual step value. Code that wants to configure a vacuum step with only inflow or only outflow, or a normal vacuum style, has no value it can pick.

I'll add the missing enum members: Normal, and In and Out. I'll also add two new enums, one for mode open/close and one for thickness start/stop. Each new enum gets a Text overload with its own resource prefix, "Mode_" and "Thick_". That follows the existing pattern, so translators can add keys later and untranslated values still show their enum name. The values themselves go on as plain auto-properties, because the rest of the model layer seems to use that style. The float and double types follow how each quantity is probably used: WaitTime is in seconds, per its doc comment. Environment starts as a new EnvironmentParam so callers never see null. The EnvironmentParam class is being filled out alongside this with Temp and Humidity. The property names VacuumTypee and VacuumStylee carry a trailing "e" so they don't clash with the nested enum type names inside the class. GetBmsCtrlStepText returns the raw BmsStatus number for now. A proper mapping can come later.

Because I'm appending enum members at the end, the existing ordinals of TempToPressure and InAndOut stay the same. Any stored data or serialization that depends on them probably still works, but I should check. Tests should cover three things: each Text overload returns the enum name when no resource key exists, Environment is non-null by default, and GetBmsCtrlStepText reflects BmsStatus.